One message class in the ApiDataContract namespace still writes its field definitions with unsigned field-id literals. Across the contract, field ids are being made signed int, from the getFieldDef(int fieldId) lookup through to the definitions each class reports. This class needs to follow, so it keeps compiling and agrees with the rest. Its four fields are destinationVMGuid, sourcePath, destPath and guestCredentials. Each must keep exactly the same id, primitive type code and flags, and getFieldDef and getAllFields must still return matching definitions.

This class has four fields, and both getFieldDef and getAllFields build an Fdef for each one with the id written as a uint literal: 12215150u, 12499680u, 9483751u and 7734788u. In getFieldDef, the comparisons such as `12215150 == fieldId` already use plain int literals, so only the value passed into the Fdef constructor is unsigned. Related classes are moving field ids and class ids to int: their `(uint)` casts on Fdef and Cdef ids are going away, and a sibling class is making the same literal change for incrLevel, backuplevel and entity. So the Fdef id parameter is probably becoming int. If it is, a uint literal will no longer convert implicitly and this file would stop compiling.

The smallest fix is to drop the `u` suffix everywhere in this class, in both methods, so the two copies of each definition stay identical. Adding `(int)` casts would also compile, but it only adds noise where a plain literal already has the right type. Every id here is well below int.MaxValue, so there is no sign or overflow concern and the numeric values do not change. The primitive type codes (8, 9 and 13), the field names and the two boolean flags all stay as they are. I will leave the switch over case 0, 1 and 8 alone.

Other classes that still pass uint ids probably need the same treatment, and I should look for any leftovers. A test should check, for each of the four ids, that getFieldDef returns a definition whose name, type, id and flags match the corresponding getAllFields entry. It should also check that an unknown id which falls into one of the existing cases still returns null.